In the faith production window, each material's count does not start from its own stored amount after switching materials. The count is capped at the global faith maximum rather than at what the player holds. Counts should be kept per material and never go above what the player has.

Today OnSelectItem updates `current` and moves the slider from `counts[current]`, but it leaves `this.count` at the last material's value. The next Increase or Decrease therefore builds on the wrong number. UpdateCount also clamps to `ConstData.Tables.FaithMax` instead of to `ItemCount`. That lets the count pass the held quantity, and the slider, which divides by ItemCount, then goes past 1. When the player holds none of a material, both slider divisions are by zero. I will set `count = counts[current]` on selection, clamp to ItemCount, and divide by `Mathf.Max(1, ItemCount)`. The end of UpdateCount also reads the parameter `count`, which is the unclamped value, so it should read `this.count`. I should check whether ItemCount itself already respects FaithMax, because the test expects the minimum of held and FaithMax.

The test should select the second material, press Increase, and expect "1". It should then press Increase more times than the player holds and expect the count to stop at that limit.